Our generated Ebx classes spell the FNV hashing seed and prime out as raw numbers in every GetHashCode. The seed is written as (int)2166136261 in some places and as -2128831035 in others. We want one shared, named source for these values, with every existing hash result unchanged.

Each GetHashCode here uses the same FNV-style fold: start from a seed, then for each field multiply by 16777619 and XOR in the field's hash. The seed shows up as (int)2166136261 or as -2128831035. These are the same 32-bit value, but the mix makes it hard to confirm that all classes agree. A typo in a single copy would go unnoticed. I plan to put the seed and prime on a small FNV1Hash holder as Init and Prime, and point every site at them.

I will not rework the fold into a shared helper. Every method multiplies the seed by the prime before XOR-ing the first field, though some store each step in a local and others nest the whole fold in one expression. So each expression keeps its shape and field order, and only the literals change. Init has to be an int constant equal to -2128831035. Init * Prime only compiles in a constant context because it stays inside unchecked, so that wrapper must remain. The files not shown here probably need the same edit. A test should fix an instance's hash to the value the literal form gave.